After the configuration tool saves the general settings, later reads of appSettings in the same process can still return the old, cached values. The save should make the new values visible right away, so the tool never acts on stale settings. The tool also creates several ServiceController instances when it checks the agent service's status, starts it, stops it or restarts it, and it never releases them. Each of these should be released as soon as it has been used, and the existing behaviour must stay the same.

SaveGeneral calls ConfigurationManager.RefreshSection("AppSettings") before it opens the exe configuration, and calls it again after config.Save(). The comment there says this second call exists so that later reads see the saved values. The section name is the XML element name, though, and that element is "appSettings". I expect the lookup is case-sensitive, so "AppSettings" probably refreshes nothing, and the cache keeps serving the old values. The fix is to pass "appSettings" in both places. I am not adding any reload mechanism of my own, because the refresh call is already the intended one. It only needs the right name.

The restart routine builds a ServiceController just to read sc.Status, then switches on that value. It has early returns for a failed stop, a failed start, and the default case, so disposing the controller by hand on every path would be easy to get wrong. I am wrapping it in a using block around the whole switch. That disposes it on every return and also when an exception is thrown. The branches stay exactly as they are: Running stops the service, sleeps 2000 ms and starts it; Stopped starts it; anything else returns false. The Thread.Sleep(1000) after the block still runs only on the success paths.

The status class in another file has the same leak in getETransAgentServiceStatus and in the start/stop helper, so those get using blocks too. The helper's WaitForStatus call with its 30-second timeout stays inside the block. A test should save a changed log path and confirm that ConfigurationManager.AppSettings returns the new value in the same process. It should also run a restart with the service running and with it stopped, and check that the return values match what they were before.